The box-office rank on the challenge result screen comes out wrong. The year's total box office is stored in units of 亿 (hundred millions), but the best film's box office is compared against it as if the two used the same unit. The ranking should compare like with like, so a film's share of the year's total, and the resulting rank, are meaningful.

GetBoxOfficeRank takes the best completed film's box office as `best` and divides it by `l_totalBoxOffice` from the filming controller to get a share. It then maps `1 - share` into `count` bands, with a floor of 1. Elsewhere the total is displayed with a 亿 suffix, now via `tx_code_unitE`, so `l_totalBoxOffice` probably counts hundred-millions. A film's own box office looks like a raw amount. With the total roughly 10^8 times too small, `best / total` is huge and the rank collapses to 1 almost every time.

The simplest fix is to multiply the total by 100000000 before dividing, since both sides are `long`. Converting `best` down to 亿 instead would lose precision. I'll also note the unit in the summary comment. The no-film case still returns `count + 1`. I should check whether `total` can be zero. A test should pin that a film making half the year's total (in raw units) ranks around the middle band, not at 1.